The three tap handlers in the head count lines page each check the sender's type and binding context, then cast the same objects again to get the selected line. The handlers behave correctly, but the repeated casts are noisy and easy to get out of sync. The checks should read cleanly without changing what each handler does.

Right now OnAcceptedTapped, OnAbsentTapped and the undo handler above them all test `sender is Image` and then test whether `((Image)sender).BindingContext` is a HeadCountLineViewModel. After that, each one casts sender to Image a second time and uses `as` to pull out the HeadCountLineViewModel. That is a double cast per handler for something the type test has already proved. Using C# pattern matching (`sender is Image image && image.BindingContext is HeadCountLineViewModel selected`) binds both variables in the condition itself, so the separate local declaration goes away. I prefer this to a helper method because the three handlers differ only in which command they run, and a helper would hide that for little gain.

The behaviour has to stay the same. If the sender is not an Image, or its context is not a line view model, nothing happens, as before. The `as ShowAllHeadCountLinesViewModel` on the page's own BindingContext is left alone, so a page with a different context still throws the same way it does now. A test should check that tapping an image bound to a line passes that line to OnUndoCommand, OnAcceptCommand and OnAbsentCommand, and that any other sender is ignored. A similar cleanup in the SMS contacts code drops an unneeded AsEnumerable call.